The shared I/O layer the FATX code depends on has been renamed: its namespaces, its endian-aware stream class, the aligned sector read and write calls, the device's stream property, and the device's buffer-size and item-listing members. The partition and device classes already use the new names. The allocation table class still uses the old ones, so the project no longer builds. Update the allocation table code to the renamed API so everything compiles again. Reading, writing, allocating and freeing FAT entries must behave exactly as before, so that existing drives and images are handled the same way.

The allocation table class reads and patches FAT entries one sector at a time. Most routines allocate a buffer of `Device.SectorSize` bytes and call `ReadWrite.ReadAligned` at the entry's byte offset, which returns where the entry sits inside the buffer. It then reads `Device.Io.GetPosition()` as the buffer's end, wraps the buffer in a big-endian `BlockDevice` and walks or patches the entries. The sector goes back through `WriteAligned`. The free-space scan does the same with `MaxTransferSize` chunks, and the folder range collector calls `Device.GetItems`. None of these names exist any more. The device class now exposes `DeviceStream` typed as `DiskStreamBase`, and the imports have moved to `App.Core` and a namespace called `ns1`, whose name is unclear but is what the other files use.

Nothing about the FAT layout or the algorithms has to change, so I am keeping this to a mechanical rename. I could take the chance to tidy the repeated `bufferEnd - SectorSize` arithmetic or the duplicated inner loops in the allocate and write-chain routines. Doing that in the same change would make it hard to confirm that behaviour is unchanged, so I will leave the structure alone. `BlockDevice` becomes `DiskStreamBase` and `ReadAligned`/`WriteAligned` become `ReadSectorsAt`/`WriteSectorsAt`. `Io` becomes `DeviceStream`, `SectorSize` becomes `SmallBufferSize`, `MaxTransferSize` becomes `LargeBufferSize`, and `GetItems` becomes `GetItemsFromParent`.

The risky part is meaning, not spelling. Every loop depends on `SmallBufferSize` being the same size the aligned read actually fills. The checks `position == SmallBufferSize`, the `IsEntryInBuffer` bound and the `bufferEnd - SmallBufferSize` base offset all assume the buffer length and the end position match. The sector offset is still computed with `% 512L`. I still need to confirm that `SmallBufferSize` has the value `SectorSize` had and that it is consistent with that 512 alignment. I also need to confirm that `ReadSectorsAt` leaves `DeviceStream` positioned at the end of the buffer, as the old call left `Io`. The contiguous-chain walk depends on that too, since it continues reading from `DeviceStream.GetPosition()` rather than recomputing the offset.

The single-entry writer keeps its fixed 512-byte buffer, and the free-cluster scan still steps `readOffset` by `Math.Min(bytesLeft, LargeBufferSize)`. On a failed chunk it records the sector as `readOffset / 512` and skips ahead. Those stay as they are. The comments that still mention SectorSize describe the same concept, and I will leave them.

The `using` directives at the top switch to the new namespaces to match the partition and device files. The device file also changes its stream endianness from little to big. This class already builds its in-memory readers with `EndianTypes.BigEndian`, so only the type name changes there. I should still check whether entries read through the device stream are affected by that switch. Other callers of the old names elsewhere in the project also need a look, because these renames probably touch more files than these.

For tests, the useful checks are byte-for-byte comparisons on a sample image, made before and after the change, for both FATX16 and FATX32. I would allocate a run of clusters whose entries cross a sector boundary, free a chain that spans two sectors, and stop a chain early on an invalid cluster to confirm that pending zeros are flushed. Reading a long contiguous chain should return the same cluster list. The free-space scan should report the same free count and free list on an image larger than one `LargeBufferSize` chunk.